When an existing ERP connection is opened for editing, the saved connection type is not reselected and the form fails to load it. The setting probably now holds the type's name rather than a number. The stored type should show as selected, with the dependent controls set to match.

Right now the form converts `baglantiAyari.Ayar_Degeri` with `Convert.ToInt32` and compares it against each item's `Value.ToInt32()`. If the saved value is the type's name instead of a number, the conversion throws before any item is selected. Then `BaglantiTipiDropDownAyarla` never runs. I plan to match on the item's `Text` against the saved string. I could parse the name back into the enum and keep comparing values, but that adds a step for no gain. The catch is that the comparison is exact and case-sensitive, so it only works if the item text is exactly what gets saved. That needs a check where the setting is written.

An unmatched value still leaves `FirstOrDefault` returning null, which throws. The comment above the line still talks about "not a number", so I need to reword it to describe the new behaviour. The `ToInt32` extension probably has no other callers after this, so I am deleting it, but I should grep for other uses first. A test should open a saved connection of each type and confirm two things: the right item is selected, and the controls that `BaglantiTipiDropDownAyarla` drives follow that selection.